The feedback controller's action lambdas each put the service result into a temporary local called `data` and return it on the next line, sometimes with a blank line in between. The pattern repeats across the get, list, create, update, delete and delete-many actions. It adds noise and makes the handlers look like they do something with the result when they don't. I'd like these handlers to return the feedback service's result directly. Request handling, validation, mapping and responses must stay exactly the same. This is a readability cleanup only.

Every action in this controller wraps its work in `ExecuteFunction` with an async lambda taking `RequestUser user` and `Guid? applicationId`. The last step of each lambda awaits a `_feedbackService` call (`GetAsync`, `GetAllAsync`, `SaveAsync`, `DeleteAsync` or `DeleteManyAsync`) with `applicationId ?? user.ApplicationId`. It stores the result in `data` and then returns `data`. Nothing touches `data` between the assignment and the return, so the local serves no purpose. In a few places a blank line also splits the two statements, which makes the tail of the handler look heavier than it is.

I'll collapse each pair into a single `return await` on the same service call, keeping the arguments exactly as they are. I'll keep `await` rather than returning the Task directly. The lambda is `async`, and its inferred return type is what `ExecuteFunction` sees. Dropping `async`/`await` would change the lambda's shape and could affect overload resolution or where exceptions surface, for example the `ArgumentException("FeedbackNotFound")` thrown before the delete call. Plain `return await` leaves typing and exception flow unchanged. The earlier statements stay untouched: the paging assignments on `queryModel`, setting `Username` and `UserFullname` from the user, the `AutoMapperUtils.GetIgnoreNullMapper` mapping in update, and the not-found guard in delete.

No other file needs to change, since the public signatures and the values returned from the lambdas are the same. I'd only skim the rest of the file for any other leftover instances of the same pattern so the style is consistent. Behaviourally nothing should differ, so existing controller tests, if there are any, should pass unchanged. Any test here would only confirm that each endpoint still returns the service's result and that delete still throws "FeedbackNotFound" for a missing entity.